When two rectangles do not overlap, Rect's intersect operation leaves a zero-size rectangle at the max corner instead of the empty rectangle the no-overlap branch sets up, so callers cannot tell "no intersection" from a touching edge. Separately, Rect.Equals throws when given a non-null object that is not a Rect; it should return false.

The intersect method has a branch for the no-overlap case that sets the empty-rect fields (_left to positive infinity, _width and _height to negative infinity, and probably _top too). It does not return, so execution falls into the overlap computation. There the negative width or height is clamped to zero, and the empty marker is overwritten, e.g. (0,0,2,2) with (5,5,1,1) becomes (5,5,0,0). I will return at the end of that branch. Before returning I also set _x and _y from _left and _top, so the X/Y fields agree with the empty state rather than keeping stale values. The clamping then only applies to real overlaps, so I drop its comment, whose example no longer reaches it, and reword the comment above to match.

In Equals, the hard cast (Rect)obj throws for any other type. Using obj as Rect with a null check returns false instead. A test should pin both: disjoint rects intersect to the empty rect with matching X/Y, and Equals with a non-Rect object returns false.